In the panorama scene, the best-score and current-score text colours are sometimes wrong. On the first initialisation the day/night check runs before isMalam has been set, so it reads false, or a stale value from an earlier Init, and the two colours can swap wrongly. The once-per-second schedule in Update can also drift and skip whole seconds when a frame comes late. Scheduled events should fire reliably every second.

In Init, the score-colour block tests isMalam, but isMalam is only assigned further down, just before the house theme. On a first call the test sees the default false, and on a later call it sees the value from the earlier Init. Either way the colours can swap when they should not. The fix is to move the single assignment, isMalam = hh >= 18 || hh < 6, up so it sits before the colour block. The moonGravity code before it does not read the flag, and the house theme below still reads the same value. I don't want to compute the condition twice, because then the two places could drift apart. The same ordering bug is in the sibling PanoramaScript, so it gets the same move.

In Update, the body runs once Time.timeSinceLevelLoad is more than one second past timer. It floors timer and then sets it to the current time. A late tick therefore jumps timer forward by the fractional lag, and over several ticks the floored values can skip an integer. When that happens, the modulo schedules miss that second. Advancing timer by exactly one avoids the skip: after a long stall the body catches up one tick per frame instead of jumping ahead. A test should check that after Init the colour swap depends only on the current hour, and that across a stalled frame the floored timer still visits every integer.